The battle card generator no longer builds. The rest of the project has moved to the new Jalvabex namespaces, and the battle enums, logging, scene-loading controller and card power-up fields have been renamed, but this generator still uses the old names. Callers also need three more things. They must pass the extra weapon list and the change-view flag when they initialise the generator. They must be able to refresh a card's icon from outside. Each card needs to record whether it holds a saber, a blaster or something else, because battle logic now uses that distinction.

The generator builds one BattleCard per unit and fills in its stats from the card and unit dictionaries. It creates sabers or the MagnaGuard weapon, sets icons, and calls the scene-finish hook once every card has loaded. Today it compiles against the old names: DebugEx.Log, LogFile with LOG_TYPE.MAIN, BaseSystem.FinishLoadingScene, POWERUP_FLAG, and enum members prefixed with WEAPON_TYPE_ and WEAPON_CATEGORY_. Those have all been renamed elsewhere. The card's power-up state is now powerUpAnim and powerUpParams using ContinuousEffectParams.None, and shader_changed takes that same type. Most of my work is mechanical. I add the Jalvabex usings and rename every reference. The odd category names need care: SABER2 becomes SABER_2, SABER4 becomes SABER_4, and SABERDM becomes SABER_DOUBLE_BLADE. Logging moves to plain Debug.Log. At load completion I switch to LogManager with LogType.PUSH, which is a new type and not a rename of MAIN, and I call Controller.FinishLoadingScene.

The real functional need is the weapon category. Battle code has to tell sabers from blasters, but today the category exists only as a local inside CreateSaber and is passed straight to SetSaberParams. I will store it on the card. When I read the card dictionary, I set a first value from weaponType. Types in the range BLASTER_BLUE through SHIELD_BLASTER_RED, both ends included, count as BLASTER; everything else counts as OTHER. CreateSaber then overwrites that value with whatever GetSaberPath returned.

Testing a range like this depends on the enum's order. The file already relies on that: the saber check uses "<= SABER4_PURPLE" and lists SABER2_BLUEGREEN separately. I am following that convention instead of writing a long switch over every blaster type, and I will say in a comment that CreateSaber sets a saber's own category. The risk is that a new type inserted inside the blaster range would count as a blaster without anyone noticing. I still need to confirm in the enum that nothing other than blasters sits between those two bounds.

There are some edge cases. A saber card briefly holds OTHER until CreateSaber runs. That is fine as long as nothing reads the category in between, which probably holds, but the call order in the setup code needs a look. If GetSaberPath falls into its default branch, it never assigns the category, so the card ends up with AREA, the value CreateSaber starts from. That is an existing quirk, and now it becomes visible on the card. Huge creatures and the MagnaGuard both get OTHER.

Initialize gains two parameters, addWeaponList and isChangeView. The Initialize comment says it sets changeView, so isChangeView probably feeds that field. I still need to decide where addWeaponList is stored and who reads it. The other callers of Initialize must also be updated to pass both values, probably the battle manager. I am making SetIcon public so outside code can refresh a card's icons after its display mode changes. Because that exposes it to other callers, its comment about array sizes matching the SetIconDetail calls now matters more.

Tests should cover the following. A blaster at each bound of the range gets BLASTER. Each saber family gets the category GetSaberPath returns. A huge creature and a MagnaGuard get OTHER. Passing isChangeView into Initialize has an effect on CreateDeck. When loading finishes, the BattleStanby and BattleStart log entries are updated and Controller.FinishLoadingScene runs exactly once.